The artwork cache spells out its URL clean-up rules (HTML-entity decoding, adding https to protocol-relative links, upgrading plain http on the default port) in two separate places. One serves the public normalizer and the other serves links accepted only by the caller-supplied trust predicate. When a link is trusted only by that predicate, a fetch asks the predicate twice. I want one definition of the clean-up so the two cannot drift apart, and each fetch should decide trust only once. Cache file names, retired-host handling and what `Normalize` returns must stay exactly as they are.

Today `GetAsync` starts with `Normalize(url) ?? TrustedForm(url)`. `Normalize` decodes the URL, prefixes "https:" to links starting with "//", and rewrites http on the default port to https. It returns the result only if `Allowed` or `RetiredImage` accepts it. When `Normalize` yields null, `TrustedForm` repeats the same three steps with its own copy of the code and returns the URL only if `Trusted` says yes. After that, `GetAsync` checks `RetiredImage` and then `TrustedUrl`, which is `Allowed || Trusted` again. So a predicate-only link reaches `Trusted` twice, and the canonical form is defined in two places.

The filtering at the top of `GetAsync` adds nothing. Every URL that gets past it still has to pass `RetiredImage` or `TrustedUrl`, and the same predicates run there on the same string. The only real job of the first step is producing the canonical string that gets hashed into the file name. I plan to pull the three clean-up steps into one private `Canonical` method that returns the cleaned string without judging it. `Normalize` will call `Canonical` and keep its existing accept test, so its public behaviour does not change. `GetAsync` will call `Canonical` directly and rely on the checks already further down. `TrustedForm` then has no callers and goes away.

I considered keeping `Normalize ?? TrustedForm` and only having `TrustedForm` call the shared helper. That removes the duplicated code but still runs the trust predicates twice, and it keeps two gates where one is enough. Letting `GetAsync` use `Normalize` alone is wrong too, because it would drop links that only `Trusted` accepts.

I need to check that the outcome for each kind of input stays the same. A null input still returns null, since `HtmlDecode(null)` is null. A retired-host link is caught by `RetiredImage` on the same canonical string as before, so it is still served only from an existing cache file and never fetched. An untrusted link used to return null before the hash was computed. Now it computes the hash, fails `TrustedUrl`, and returns null without touching the gate or the network, which gives the same result. A link trusted only by the predicate hashes the same string as before, because the clean-up steps are unchanged, so existing cache files still match. http on a non-default port stays unchanged, and `Allowed` then rejects it because it requires https. `Allowed` still decodes its input again, as it did before.

Tests should pin these points down. A predicate-only URL, written protocol-relative or as default-port http, should map to the same file name as its https form. The `Trusted` callback should be invoked exactly once per `GetAsync` call. An unknown host should return null with no HTTP request. A retired-host URL should return the cached file when it exists and null otherwise, with no fetch. `Normalize` should still return null for hosts that only `Trusted` accepts. I also want to check whether any other caller relied on `TrustedForm`; it was private, so probably none does.